The data grid window cannot be opened straight onto a saved grid layout. Callers need a way to show every item of a given schema type in the columns of a named layout, with the grid locked to that type and titled after the layout.

Today frmDataGrid refreshes _dataGrid with fields that come from whatever is selected. While the padlock is Unlocked, OnActiveItemsChanged follows the selection whenever dataFile.SelectedItems.FirstElement is set. Nothing lets a caller say "show type X in layout Y". So I am adding a public ShowGrid(lookup, layoutName). It sets padlock.State to OnType first, so later selection changes cannot swap the grid's contents. It stores the lookup in _lookup. It resolves the schema node through AppHost2.ElvitroApplication.Schema.FindSchemaNode. It builds a FieldLayout for dataFile and that schema, and lets GridLayoutManager.ApplyLayout fill it from the named layout. Then it sets the fields and refreshes. The title comes from a translated "Data Grid - {0}" format string so it stays localisable.

Going through the existing layout manager avoids copying the column logic here. I still need to check two edge cases. FindSchemaNode may return Nothing for an unknown lookup, and ApplyLayout may get a layout name that does not exist. This method does not guard against either, so I should look at how the callee handles them. A test should confirm that after ShowGrid the padlock is OnType, the title contains the layout name, and the grid columns match the named layout.